The end-of-run test file still carries bookkeeping from an old issue list. Its header comment opens with `Issue "End of a run":`, and every test name starts with a job number such as J12_, J13_ or J19_. These labels point to a tracking scheme that means nothing to someone reading the tests. The file's header and test names should describe only the behaviour under test, in the same style as the other player test files, so the suite reads on its own terms.

In this file the header comment begins `Issue "End of a run":` before listing what is covered: the princess ending, defeat and the result screen's buttons, and the leaderboard. Each [Fact] method also has a prefix tying it to a job number. LastWaveWalksToThePrincessUnlocksHerThenWinResult has J12_. The defeat, revive, review-popup and mimic tests all have J13_, and the leaderboard submission test has J19_. The prefixes add nothing the descriptive part of the name doesn't already say. Because several tests share J13_, the number doesn't identify a test either. The start, battle, shop/stage and menu test files are getting the same treatment, so this file should match them.

I will change the header to "The end of a run:" and keep the rest of the sentence. I will drop the J-prefix from each of the six method names and leave the remaining words alone. I considered keeping the numbers as an xUnit trait or a trailing comment, but that would keep the same meaningless reference, just in a new place, so I'm removing them outright. The test bodies, helpers such as Number and Value, and the data passed to Game do not change.

The risk is anything that selects tests by full name, for example a filter or CI script that matches "J13". That probably needs a look across the project, though I'm not assuming any exists. Removing a prefix could in principle create a duplicate name within the class. These six names are all distinct, so that isn't a concern here. No new test is needed, because behaviour doesn't change. What matters is that the suite still compiles and the same six tests are discovered and pass under their new names.